On the offer screen, endless paging does not reliably settle on the page nearest to where the user lets go, especially when releasing left of the first page. A release should snap to the closest page on either side, counting both page width and gap.

In endless mode, CustomHorizontalScrollSnap picks its landing spot in the private FindClosestFrom, which takes the release position. Pages repeat every Distance plus Spacing, so 850 with Distance 800 and Spacing 50, and the first page sits at 0. My guess is the fault is in how the release is turned into a page index. Truncating toward zero would send a negative release toward 0 rather than to the nearer page. Leaving Spacing out of the stride would drift the further pages. I still need to read the method to confirm which it is, and I'll fix the selection itself rather than clamp the result afterwards. Negative positions are the edge case to watch, since endless scrolling runs both ways without bound.

The test should call FindClosestFrom through reflection, with a null second argument, on a snap set to ScrollingMode.Endless with Distance 800 and Spacing 50. It should check three releases. A release at 100 stays on page 0. A release at 500 goes forward to 850. A release at -1300 goes to -1700, which is 400 away, rather than -850, which is 450 away. That last case pins both the stride and the handling of the negative side.